In the scene-building code, the local variable holding the GameController component is called `effects`. The name misleads readers into thinking it refers to an effects component. It should have a name that reflects that it is the game controller, so the setup code reads clearly.

In this scene setup, a "GameController" GameObject is created and a GameController component is added to it. The returned component is stored in a local called `effects`. Its `timeOut` field is then filled from Rising("timeOut"), and its `combo` field from Engine.Prefab of a freshly built combo object. Nothing about the object is effect-related, so the name is wrong and makes the block harder to follow next to the ComboController and Interstitial wiring. I'll rename the local to `game`. The name `controller` is already taken by the GameObject, so I can't use that.

This is purely a local rename. Every use of the variable sits inside this method: the `timeOut` assignment and the `combo` prefab assignment. The component type, the field names and the order of construction all stay the same, so the scene that gets built doesn't change. No test should need to change. A check that GameController's `timeOut` and `combo` are still assigned after the scene is built would confirm the rename missed nothing.